The dealer summary and dealer general reports only cover the current calendar year and cannot be narrowed by date or channel, so earlier periods and single channels cannot be reported. Their monthly figures use windows that start on the dealer's latest run day instead of calendar months, which makes them hard to read and compare. The general report's Channel column shows one fixed value for every dealer instead of that dealer's channel. Both reports should accept an optional date range and channel, keep the current-year default, show calendar months, and give each dealer its real channel.

Both report queries filter approved commission-transaction evaluation results by CycleTransaction.RunDateTime between startOfYear and endOfYear. Those two dates come from DateTime.Now.Year, and the only other optional filter is dealerCode. A caller has no way to ask for last year, a quarter, or a single channel. fromDate, toDate and channel are the inputs I want the queries to honour. I still need to check the method signatures and their callers to see whether these are already passed in and ignored, or whether they have to be added.

The fix keeps the current-year window as the fallback: RunDateTime >= (fromDate ?? startOfYear) and RunDateTime < (toDate ?? endOfYear). The upper bound stays exclusive, as it is now, so toDate itself is not included. A caller who passes a midnight toDate loses everything that ran on that day, and the comment has to say so. If only one bound is given, the other still comes from the current year. That can produce an empty range, for example a fromDate later than the end of this year with no toDate. For channel I add (channel == null || e.MasterDatum.Activation.ActivatedByClassID == channel) to both queries, in the same null-means-all style as the dealerCode filter. The navigation path probably translates to a join in the query provider. Results that have no activation would simply drop out once a channel is given, and I want to confirm that this is what callers expect.

The month windows in the summary come from dr.Max of RunDateTime. That value is then shifted back one and two months. If a dealer's last run is on the 15th, "last month" runs from the 15th to the 15th, which matches no calendar month and differs from dealer to dealer. I considered computing windows from DateTime.Now, but the windows should stay anchored to the dealer's own activity. So I truncate lastTransactionDate to the first of its month before deriving previousTransactionDate and prePreviousTransactionDate. With a last run on 15 March, the windows become March, February and January. The comment above that block describes the old anchoring and has to be rewritten.

In the general report, the Channel value is wrong for every row. It takes the first member whose TypeCode is "Default_Dealer_Name" and calls ToString on the object itself. It does not use the group key at all, so every dealer gets the same text. It should look up the member whose MasterId equals group.Key and use its RequesterClassId, keeping the underscore-to-space replacement. First will throw if a dealer code has no entry in the list that GetChannelMembers returns. I need to check that the lookup covers every dealer that can appear in approved results. The existing comment notes that this list is fetched a second time, and I am leaving that as it is.

No other code in this file needs to change for these points. The signatures and the controller endpoints that feed these methods probably need a look, so that the new optional inputs actually reach them.

Tests should cover several things. With no dates, the reports still cover only the current calendar year. Explicit fromDate and toDate narrow the results, and a run at exactly toDate is excluded. A channel filter keeps only results activated by that class. A dealer whose last run falls mid-month gets three calendar-month windows. Two dealers in different channels show their own Channel values, with underscores turned into spaces.